The hero detail screen tests leave several paths with no test coverage. Nothing checks that spending the last exp potion turns its slot into a "get more" button whose ways-to-get list points to an open first prologue stage. Nothing checks that a treasure fragment's way shows as greyed and not open before that stage is won. Opening the main hero from recruit, the summons hero preview, and the arena line-up's hero detail are also untested. These screens chain panels together and are easy to break without anyone noticing, so each flow needs a test of what the player sees.

Right now the hero detail tests open the strengthen panel from equipment and spend exp potions one at a time. The potion test stops after the count reaches "1" and the level reads "LV.1 60/100", then closes everything. That leaves the zero-count state unchecked. In that state the item should offer its `clickForMore` button, and that button leads to the NeedNotEnoughPanel listing where to get the item. Whether that list marks a stage as open or locked is only half the story, so I also want a case where the way is still locked.

Several of the new checks open the NeedNotEnoughPanel from a button and need the same assertions: the panel appears, its name and count read the item and "0", and the first row of "ways/grid" is returned. I'll pull that into one small static helper next to the existing one that opens the strengthen panel. That beats repeating the tap-wait-assert sequence in each test. It also keeps each test focused on what differs, such as an open "way" label with a visible "go" button versus a greyed "way_gray" label with "not_open" showing and "go" hidden.

For the potion, I'll press again to spend the last one and wait for `num.text` to read "0". Then I release and wait until both `ItemManager` reports zero of item 4411001 and `clickForMore` is active. Waiting on both matters because the UI label may update before the inventory does. After that the way should read "Prologue, stage 1" and be open. For the treasure bay, the first row's "open/get" button should show "Treasure map fragment" with "Prologue, stage 2" greyed. That assumes a fresh profile in which the first stage hasn't been won, which the existing fixture probably provides; I'll confirm that.

The other three flows each get their own test. From the recruit panel I'll find the `NewUserHeroItem` whose adapter has heroId 1. I have to guard against a null adapter, since some items may be placeholders. Clicking it should open NewHeroStrengthenPanel with the user hero's name. For summons, I'll wait until DrawCallPanel has exactly one row. I'll open the draw and wait for the flipped hero name to be non-empty before tapping the hero preview. In HeroesSpectrumPanel the package should hold only the mage, with "cell_1" hidden and the "switch" tabs inactive, since there's a single rarity. For the arena, the first thing to check is that `GridDuelHero` lives in DorneLix.UI.DuelPrepare, so the file needs that using. I'll poll `mine/pos_0` until the component exists, because the line-up is filled asynchronously. Clicking it should open NewHeroOnLineDetailPanel with the main hero's name and attributes "1000", "100", "10". Those values are what I expect the test data to give, and I still need to confirm them against the fixture. The first `GridHeroSquare` under "heroes" should reference that same `UserHero`. Its "hero/detail" button should open NewHeroDetailPanel on top.

Each test has to unwind fully: close the ways panel, the detail panels, and the draw or duel screens with their "back" buttons, then call `CloseToTheMainScreen`. Otherwise a leftover panel would break whichever test runs next. Summons and arena pass "close" as the closing widget name, as their panels expect.

The tests should pin down the visible behaviour. That means the item name with a zero count, the stage label, and the open versus locked state. It also means the single-hero preview contents, the hero identity across panels, and the line-up's power and attribute numbers. Each wait should be bounded by a `RunUntil` limit so a broken flow fails quickly rather than hanging.